The system report can collect BIOS, memory, motherboard, video, OS, processor and other categories, but it has no Networks or Storage category. Selecting `checkNetworks` or `checkStorage` does nothing today. Support needs both. For networking that means physical adapters with their configuration, bindings, power and wake settings, Intel teaming/VLAN data, and wireless details such as SSID, channel and signal for the wireless adapter only. For storage it means each disk with its size and its drive cache policy. Without these, network and disk problems cannot be diagnosed from a saved report.

The gathering code in `ComputerDetails` does two things. First it walks the selected detail names to add up a step budget, calling a per-category steps method on `Settings`. Then it switches on the same names: for most categories it snapshots the relevant WMI classes through `saveClasses`, builds a `Settings_*` object, calls `Populate`, and adds its `RootNode` to `categories`. Neither switch has a case for `checkNetworks` or `checkStorage`, so those selections fall through silently. I need matching cases in both places. Otherwise the progress budget drifts from the work actually done, or the category is counted and never built.

I will follow the existing pattern rather than inventing a new dispatch. Each new case saves the classes it reads so the report can be replayed. Networking uses the CIMV2 adapter, configuration, PnP and signed-driver classes. It also uses `MSFT_NetAdapterBindingSettingData` from StandardCimv2, the MSPower and MSNdis wake classes from WMI, and the IANet classes from the Intel NCS2 namespace. Storage uses `Win32_DiskDrive`, `Win32_Volume` and `Win32_PnPSignedDriver`, plus `MSFC_FCAdapterHBAAttributes` for Fibre Channel HBAs. The cache policy is not in WMI; it comes from DeviceIoControl on the physical drive. So `Settings_Storage` takes `m_DeviceIoControl`. `Settings_Networking` probably takes it too, and it also takes `m_Registration` for registry lookups. The wireless details come from netsh output, which is matched to an adapter by GUID. Those classes, `Settings.NetworkSteps`/`StorageSteps`, the `Constants.STANDARDCIMV2` and `IntelNCS2` namespaces and the resource strings all live elsewhere and need to exist or be checked.

There are several edge cases. A disk may not answer the cache query, and then Policies should read notAvail rather than throw. Retention priorities should appear as names such as KeepReadData. Sizes should be formatted in GB with two decimals. The Intel namespace may be absent on machines without Intel adapters, so saving from it must tolerate that, and I still need to confirm that `saveClasses` does. The netsh GUID is lowercase without braces while WMI's GUID is uppercase in braces, so the match has to normalise both.

Tests should go through `ComputerDetails.Gather` against a machine file. One test checks storage size, the full cache policy string, and notAvail for a disk with no cache data. Another puts a stub netsh on PATH and checks that wireless rows such as the SSID show up under the wireless adapter and not under the wired one.